The dynamics graph code compares each buddy's group against the short `BuddyProcessingGroups` names `Compressor`, `Limiter`, `Gate` and `AGC`. Code elsewhere, including the curve mapper and the assignment control, now uses the full descriptive group names. The attach dispatch needs to match those names so compressor, limiter, gate and AGC curves still get their parameters bound, and the project builds consistently.

When a dynamics graph attaches its buddies, the code casts each state variable to ISVBuddies and branches on MyBuddyGroup. It calls AttachCompressor, AttachLimiter, AttachGate or AttachAGC. The branches test the short member names. The new CurveMapper maps dynamic curve types to COMPRESSOR_LEVEL_PROCESSOR_CONTROLS, TAILORED_LIMITER_OPTIMIZATIONS, GATE_CONTROLS and PROGRAM_LEVEL_BASED_CONTROL. The state variables will therefore report those values, and this dispatch has to compare against the same members. Otherwise it won't compile, or it will silently fall through without attaching anything. I'm renaming the comparisons rather than adding aliases to the enum, so there is only one name per group. Two names for one group would invite exactly this kind of mismatch. The order of the branches and the Attach* calls stay as they are.

Edge case: the cast assumes every buddy implements ISVBuddies. That is unchanged here, so a null myBuddy would still throw. Other uses of the short names in the project probably need the same rename, and I still need to check them. A test should build a buddy state variable for each of the four groups. It should then confirm that the matching Attach* path runs, i.e. the curve's parameters are bound.